Pooled SWIG wrappers such as RONetEventFinishMVP come back from GetFromPool with a fresh derived handle, but the base-class part still points at the native object from the earlier use. Calls made through the base type can then hit the wrong or freed native object. Reused wrappers should be fully bound to the new native object, the same as freshly constructed ones.

Right now GetFromPool dequeues a pooled RONetEventFinishMVP and assigns only swigCPtr and swigCMemOwn. The doc comment says this outright: the base-class pointer is not updated. A freshly built wrapper goes through the constructor, which probably upcasts the handle with RONetEventFinishMVP_SWIGUpcast and hands that to the base. Reuse skips the constructor, so the base handle stays stale. The same gap exists in every pooled wrapper, including ROReplacerChangeEvent, AICheckProfession and ROSceneAIOperator.

I will repeat the upcast on reuse by calling SetBaseHandle with rogamelibsPINVOKE.RONetEventFinishMVP_SWIGUpcast(swigCPtr.Handle). I won't rebuild the object, because that would defeat the pool. I need to check that SetBaseHandle exists on each base and, for deeper hierarchies, that it passes the handle up the whole chain. The doc comments on every pooled class need updating too. A test should return an object to the pool, get it back with a different native pointer, and check that base-class members work on the new pointer.